When the TEC device is initialized, each parameter's string DefaultValue is parsed with the machine's current culture. On machines with a comma decimal separator, values like "1.5" are misread or throw. Defaults should parse the same way on every machine.

In the initialization loop over device.InitialParameterValues, each param.DefaultValue is turned into a float with float.Parse and passed to SetParameter. That overload uses the thread's current culture. On a German or French locale, for example, "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a different number. An exception also stops the remaining parameters from being set. The defaults are probably authored with a dot decimal separator, so the parse should not depend on where the software runs.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I am not switching to TryParse here. A malformed default should still fail loudly, and the comment above the call already says so; I only need to change its wording from current to invariant culture. A test should run the loop under a comma-decimal culture and check that "1.5" becomes 1.5f. It should also check that a malformed value still throws.